Measuring an NSingleVisiblePanel gives the wrong node size. It seems to go through the generic panel measurement instead of taking only the child it currently shows. Layout should size such a panel to its shown child alone, not to all of its children.

The width and height measurement is a chain of type checks. The generic `node is NPanel` branch comes before the NSingleVisiblePanel branch. That panel type is probably an NPanel subclass, so the generic branch catches it first. It then measures all non-collapsed children, and the dedicated branch never runs. The same ordering probably also bypasses NWrapFlowPanel in both methods and NTableFlowPanel in height. I could move the specific branches above the generic one. I'd rather leave the order alone and exclude those types in the NPanel conditions. That keeps each special case where it already sits.

While I'm there, I'll read the shown child through VisibleElement instead of GetChildAt(VisibleIndex). That is cleaner and should stay consistent if the index and element ever differ. The test adds two labels of different sizes and expects width 10 and height 4. Those are the first label's values alone, which is probably the shown child by default. That pins that hidden siblings are not summed or compared.